The helper that turns CRM entity attributes into strings gives culture-dependent output for DateTime values. The helper should give the same date text whatever the server's regional settings are. It should also handle an EntityReference whose Name is null without throwing.

Today the helper formats a DateTime attribute with the pattern "yyyy-MM-dd HH:mm:ss" and no format provider, so the current thread culture applies. Under some cultures, for example ones with a non-Gregorian default calendar, the text can differ from what consumers of these strings expect. Passing CultureInfo.InvariantCulture fixes the output, which means adding the System.Globalization using. I keep the custom pattern rather than switching to a standard format specifier, so the visible shape stays identical wherever the culture already matched.

For EntityReference attributes the helper calls reference.Name.ToString(). That is redundant for a string, and it throws when a reference comes back without a Name populated. Returning reference.Name directly gives null in that case. That matches the existing null return for a missing reference, so callers probably already cope with null. Tests should set a culture with a different calendar and check the date string, and should pass an EntityReference with a null Name.